When the same dialog actor is run more than once, every modal dialog after the first appears without parameter-set conversion. A modeless dialog also loses its parameter set while it is still open. Every run should behave like the first, and modeless dialogs should keep working.

After a modal popup, the code sets ParameterSetConverter to null and disposes Dlg. OnInit, however, returns early whenever IsInit is true. A reused actor therefore never rebuilds the dialog or the converter, and later dialogs show without conversion. The cleanest fix is to treat a disposed dialog as "not initialised". The early return in OnInit should only happen when Dlg is null or not yet disposed, so the next run goes through the full setup and creates both objects again. The other route would be to stop clearing the converter, but that would reuse state from a disposed dialog. I also need to update the comment, which today describes the broken behaviour as if it were intended.

In the modeless branch, Dlg.Show() returns at once while the dialog keeps using engineSet. The code after this point probably releases engineSet when it is non-null. Setting it to null after Show hands ownership to the open dialog. I still need to check that the dialog itself frees the set when it closes. Tests should run a modal dialog twice on one actor and check that conversion happens both times. They should also check that a modeless dialog's set is not released while the dialog stays open.